The test summaries in LibraryTests begin with "Job N:" labels, such as "Job 5" and "Job 21". These refer to a numbering that means nothing to someone reading the tests. The summaries should describe only what each test checks, in plain words, so they stay readable and consistent with the other test classes.

Two XML doc summaries in LibraryTests start with job numbers. One sits on RatingsStartAt100ThenKeepStoredOnes and says both ratings start at 100 on the first run and stored ones are kept after. The other sits on UtilitiesServeTheirCallers and covers the loader staying one across scenes, GetForceComponent, the asset helpers and Reflection. The numbers tie each test to an outside list. That list is not part of the code, so the prefix is just noise. The same prefixes appear in ResultsTests and MenuTests, and I'm clearing those in the same pass so every test class reads the same way.

The fix is to drop the "Job N:" prefix and keep the description. Both sentences already start with a subject, "Both ratings" and "The loader", so they read fine once the prefix is gone. This is comment-only. Test names, attributes and assertions stay exactly as they are, so nothing new needs to be tested. The only check is that the suite still builds and passes as before.